Popups opened from the game page, such as the decoration shop, the buy-item dialog and the shop dialog, do not reliably appear where they should on the canvas. Depending on the canvas, they can show up offset or even off-screen instead of sitting at the canvas origin. Every popup should open in a predictable spot inside its canvas, whatever the canvas's world position or screen resolution, so players can always see and use them.

Each of these handlers calls Instantiate with `currentCanvas.position`, the canvas's world position. It then calls `SetParent(currentCanvas, false)`. Because `worldPositionStays` is false, the transform's values are kept as local values. The canvas's world position therefore ends up as the dialog's local offset inside the canvas. For a screen-space canvas that world position is probably non-zero and depends on resolution, so the dialog lands displaced by roughly that amount. That explains why placement is unreliable.

I could parent during instantiation or pass true to SetParent. But the existing pattern mostly sets data before parenting, and the same Instantiate-then-SetParent shape appears in the home page, the room, the chat list and the alert dialogs. The smallest consistent fix is to pass `Vector3.zero`, so the kept local position is the parent's origin. I'll apply the same fix to those other call sites, including the ones that call Instantiate with no position. Those pick up whatever position the prefab was saved with, so they should change too, and SimpleAlertDialog's comment needs to describe the new placement. Rotation stays identity. Scale is untouched by this, so it probably still comes from the prefab and still needs a look. A test should open each dialog and check that its localPosition is zero under the canvas, on canvases at different world positions.